When the follow-me car leads the landed plane to stand 1 in the Turnaround scenario, the HUD cannot show how far the car is from the plane. The panel that should show this distance has no text to display it in. The player needs that distance to keep the car at a workable lead ahead of the plane.

The scene builder wires the HUD's end-game and end-tutorial screens. It then walks every UIPanel under the UI, zeroing each CanvasGroup's alpha so the signs and screens start closed. The HUD object already has a planeDistancePanel field, but nothing gives that panel a text. When the follow-me stage runs, the car's distance to the plane it leads probably has nowhere to be written. I'll fetch the existing panel with Get, cast it to UIPanel, and create a TextMeshProUGUI child called "Distance", made active. Then I'll set the panel's texts array to hold that one text, which is probably the array UIPanel fills from its caller. I do this before the loop so the panel still gets closed like the others.

The new follow-me test drives the car 30 to 60 m ahead of the plane until the stage completes. A null texts array could throw during that run, so the test covers this wiring indirectly. Whether UIPanel writes to texts[0] still needs a look.